The adapter-lookup code in the Licensing namespace uses its own copy of the IP_ADAPTER_INFO layout, duplicating the one in AesCipher.AdapterInfo. Two copies can drift apart and quietly misread adapter data. The codebase should have one layout definition, used everywhere, with unchanged results.

Right now the lookup sizes its initial unmanaged buffer with MarshalSizeOf on Activation.AdapterInfoBuffer and calls GetAdaptersInfo. If that returns 111, it retries with the size the call reports. It then reads only the first record with ReadStructure and formats each byte up to AddressLength. AdapterInfoBuffer, along with its ChainRecord and NameBuffer helpers, is a port of AesCipher.AdapterInfo, so the same native layout is defined twice. I'm pointing both the size computation and the ReadStructure call at App.Licensing.AesCipher.AdapterInfo, and I'm not keeping the copy and deleting the other one, because AesCipher's version is the source the port came from.

The single-record initial size and the overflow retry depend on the marshalled size staying the same. So I still need to confirm that AesCipher.AdapterInfo has the same field order, SizeConst values, and the AddressLength and Address members this code reads. Once nothing in Activation references the removed structs, the System.Runtime.InteropServices using there can go, but I should check nothing else in that file needs it. A test should confirm that the marshalled size is identical and that the formatted address text is unchanged.